The token store is shared across concurrent requests. Issuing a new token and validating an existing one can overlap, so the list of tokens can be corrupted, or enumeration can throw when a token is added mid-check. Token handling should stay consistent under concurrent requests. Separately, the random generator used to build a token value is never released after use.

Right now `_tokens` is a shared collection. The validation path enumerates it with a foreach, comparing each `token.Value` against the decrypted request token. The issuing path calls `_tokens.Add(newToken)` with no synchronization. If two requests run at once, an Add during enumeration can make the foreach throw, and two simultaneous Adds can corrupt the list. I'll wrap both the enumeration and the Add in `lock (_tokens)`. Locking the collection itself is the smallest step, and nothing else appears to use a separate lock object. Returning from inside the lock is fine because the lock releases on exit. Any other place that touches `_tokens`, such as removal or cleanup of expired tokens, probably needs the same lock, and I still need to check for one.

In the Token constructor, the `RNGCryptoServiceProvider` is created and filled into the buffer but never disposed, so I'll call Dispose right after `GetBytes`. A using block would be tidier, but calling Dispose directly keeps the change minimal. A test should fire concurrent issue and validate requests and assert that no exceptions occur and that every issued token validates.